Several UI tests, including the CFDI log screen test, still build their own books before writing to them: "Bitácora CFDI", "eFact_UserSerie", "eFact_Sucursales", "Seguros" and others. The installation should supply these books. The tests should rely on it, so that they exercise the real installed schema instead of a structure each test sets up for itself.

Right now QueryListsWhatWasLoggedThatDay starts the application, then calls xFED140010Tests.VerifyBook to make sure "Bitácora CFDI" exists with Cliente, Emisor, TipoDocumento, FolioInterno, Usuario and Estatus as TEXTO fields, and only then inserts a row with Functions.InsertinBook. Other tests repeat the same habit for eFact_UserSerie, eFact_Sucursales, Seguros and spd_Impuesto_Select. One test even carries a comment saying it builds the branches' book "as the installation creates it". This hides gaps. If the installation misses a book or a field, the tests quietly fill it in instead of failing.

I'm dropping the VerifyBook call here and relying on the book as startup leaves it. The insert then probably fails if the book or its fields are missing. The same cleanup goes into the sibling tests, along with the extra CheckFields calls and the spd_Impuesto_Select seeding. Before trusting this, I still need to confirm that the installation actually creates "Bitácora CFDI" with the fields this test writes.